Code that uses the data interop enums in braraVio.Interop.Data does not compile when it spells members differently from the upper-case ORGDATA_* names. Callers write names such as orgDataControlTypeText, orgDataModeDesign or orgDataWsFrameTableLayout for control types, the configuration mode and workspace frame types, and these names do not exist today. Those alternative spellings should be accepted and resolve to the same numeric values as the existing members. Existing names and values must keep working unchanged, so current callers and the interop contract are not affected.

Right now the control type enum lists only upper-case members, from ORGDATA_CONTROL_STATICTEXT up to ORGDATA_CONTROL_LOOKUPPERMISSIONS = 19, with ORGDATA_CONTROL_EURO among them. The mode enum has only ORGDATA_MODE_USE = 1 and ORGDATA_MODE_CFG = 2. The workspace frame type enum has ORGDATA_WSFTYPE_EMPTY, TABLELAYOUT and COLUMNS at 0, 1 and 2. Any code that refers to a member by another spelling, such as the PascalCase OrgDataControlTypesEnumOrg… forms or the camel-case orgDataControlType… and orgDataWorkspaceFrame… forms, fails to compile. Those callers probably live in other parts of the project that change alongside this, so I need to check which names they actually use.

The cause is plain: these enums carry one naming scheme, while callers use several. I could rename the members, but that breaks everything already written against ORGDATA_*. I could add a static class of int constants, but then callers lose the enum type and need casts at every call site. Adding alias members inside the same enums avoids both problems. Each alias is set to an existing member rather than a literal, for example orgDataModeDesign = ORGDATA_MODE_CFG. That keeps one source of truth for every value, and the underlying int type and marshalling stay the same.

Several mappings are judgement calls, and I need to confirm them against how callers use the names rather than assume them. Examples are OrgListBox mapping to LOOKUPEDIT, OrgBinaryLookupList to LOOKUPUSERS, OrgLookupList to LOOKUPPERMISSIONS, and orgDataControlTypeCurrency to EURO. The workspace frame aliases are looser still. Group, Tabs, Workspace, Detail and Columns all land on COLUMNS. Content, Table and TableLayout all land on TABLELAYOUT. Nothing maps to EMPTY. If a caller expects a "tabs" frame to behave differently from a columns frame, an alias cannot express that, so I want to know what each caller actually does with the value.

Duplicate values in an enum have side effects I have to watch. Enum.ToString and Enum.GetName on a shared value may return either name, and which one is not specified. So any code that serializes these enums by name, logs them, or compares their string form could start producing alias names. Enum.GetValues and GetNames now return extra entries, which matters if anything builds a list or UI from them. A switch that has a case for both an alias and its original member is a duplicate-case compile error. Those lookups, switches and string comparisons over these three enums still need a check elsewhere in the project.

Other files probably need matching updates. Callers should be moved to, or left on, whichever spelling they already use. Any name-based round-tripping, for example parsing stored strings with Enum.Parse, should be checked: parsing an alias works, but formatting may give back a different name. Nothing about ORGDATA_CONTROL_EURO or the other existing members changes. Only new names are added alongside them.

A test should pin down that every alias equals its intended underlying member, for instance that orgDataControlTypeCurrency equals ORGDATA_CONTROL_EURO and that orgDataWsFrameTabs equals ORGDATA_WSFTYPE_COLUMNS. It should also check that the original members keep their numeric values, including 17, 18 and 19 for ACTIVEX, TABSTRIP and LOOKUPPERMISSIONS and 1 and 2 for the modes. If any code depends on the string form, the test should assert what ToString returns for the shared values, so a later change in which name wins is caught.